The plugin code carries a lot of small clutter that makes it harder to read and produces compiler and analyzer warnings. There are temporaries that are assigned and then returned straight away, a local that is never read, an unused result from the Zeroconf resolve call, and a redundant array conversion before a string join. I want these cleaned up across the plugin and its command classes so the code is shorter and the warnings go away. Behaviour, logging text and return values must stay exactly as they are.

Across the plugin class I keep finding the same patterns. The mismatch log line in the Zeroconf host check calls `ToArray()` on `localIPs` before handing it to `string.Join`. That is probably unneeded, because the enumerable overload produces the same joined text. The discovery routine stores the result of `ZeroconfResolver.ResolveAsync` in `results` and never reads it. The HTTP helper parses the placeholder into `doc` and then copies `RootElement` into `ret`, and on success it does the same with `resultDoc` and `resultRet`. `Load` reads the assembly version into `vers` only so it can call `ToString` on it. None of these intermediates is used again, so each one can become a single expression.

I'm not changing the structure of anything. The one-year resolve with cancellation handling stays as it is, because it only ends when the callback cancels it. The placeholder `{"nothing":"here"}` and the "not JSON" fallback stay too, and so does the User-Agent built from `versionString`. Dropping the `results` variable keeps the `await`, so the exception flow through the `OperationCanceledException` catch is the same. Inlining the `JsonDocument.Parse` calls keeps the same documents alive through `RootElement`, which is no different from before because the locals were never disposed. One edge case is the join. I need to confirm that `localIPs` is a collection whose element `ToString` gives the same text as the array path. If it is a list of strings or of IP addresses, it does.

The command classes need the same treatment. Their `GetCommandImage` methods assign `BitmapImage.FromResource` to a local and return it, and one of them casts `this.Plugin` to `TellaLia` into `plugin` without ever using it. Those become direct returns, and the unused cast goes away. Since this is purely a refactor, the right check is that the build comes out warning-clean and the behaviour is unchanged. The placeholder is still returned on failure, the log strings are identical, and the image resources still resolve by title.